The developer console commands carry placeholder local names that say nothing about what they hold: `flag` for the parsed on/off value in the shadows and FPS-counter toggles, `num` for the parsed time of day, and a throwaway `array` before the loop that destroys every GameObject when a save is reloaded. Anyone reading or extending these commands has to work out what each variable means from context. I'd like these locals renamed to meaningful names and the needless temporary folded away, with no change to how any console command behaves, what it accepts, or what it prints.

In the load-game path, every GameObject returned by `FindObjectsOfType<GameObject>()` is first stored in a local `array` and then passed one by one to `BravaNia.Destroy`. The shadow command and the FPS command each parse `param` with `bool.TryParse` into `flag`. The shadow command then sets `enabled` on the first `Sunshine` component it finds. The FPS command calls `FPSCounter.Enable` when `FPSCounter.Instance` exists. The time command parses into `num` and writes it to `Singleton<Atmosphere>.Instance.TimeOfDay` only when it lies between 0 and 24, both ends included. None of these names helps a reader, and the same cleanup is happening in the door and boat engine construction objects, so this file should follow the same style.

I'm renaming `flag` to `enable` in both toggles and `num` to `hour`, because those names describe the value's role rather than its type. I'm also iterating over `FindObjectsOfType<GameObject>()` directly, since `array` is used only once. C# evaluates the foreach source a single time, so the set of objects captured is the same as before, and destroying objects during the loop doesn't disturb the iteration. I'm keeping the `out` variables declared on their own line rather than switching to inline `out var` declarations. That keeps the shape of each method as it is and avoids depending on a newer language version the project may not target.

Since this is only renaming, the things to check are behavioural. The invalid-parameter messages, the "Success." and "Failed." strings, and the inclusive 0–24 check on `hour` must all stay identical. The culture-dependent float parsing stays as it is. A test should confirm that "true" and "false" still toggle shadows and the FPS counter, that 0 and 24 are accepted while values just outside that range are rejected, and that loading a game still clears every object.